The friend info window does not build. Its four stats bars (XP, energy, money and credits) are created with texture names the window cannot resolve, the colour argument is cast to a type that does not match what the progress bar constructor expects, and the money and credits bars ask for a money display mode the progress bar does not know. I want the window to compile and its bars to be coloured like the bars on the network window: green for XP and blue for energy, money and credits. Their sizes and values should stay as they are.

Today CFriendInfoWindow builds a status window holding four DRADARIA_ProgressBar instances. Each bar is constructed with a first argument of the form (uint) eGameTexture.TEX_DASH_SPRITE3 or (uint) eGameTexture.TEX_DASH_SPRITE1, a width of PROGRESS_BAR_WIDTH scaled by App.Scale(), and -1. The XP bar uses SPRITE3, and energy, money and credits use SPRITE1. Nothing in this class defines eGameTexture, so those references do not resolve. The money and credits bars also call SetDisplayMode with DRADARIA_ProgressBar.DisplayMode.MONEY.

The progress bar's first constructor argument is probably a colour from DRADARIA_ProgressBar.BarColors taken as an int. The old sprite indices are the wrong idea there, and a uint does not convert implicitly to int in C#. So there are two problems: the name does not resolve, and the type does not match. Only the progress bar side can supply the missing display mode, and it is gaining a nested DisplayMode class with MONEY set to PB_MODE_CURRVALUE. That leaves this file to deal with the colour names and the casts.

One option is to replace each eGameTexture reference with the matching BarColors value at the call site. I would rather add a small private eGameTexture enum inside CFriendInfoWindow. It would map TEX_DASH_SPRITE1 to COL_BLUE and TEX_DASH_SPRITE3 to COL_GREEN. The construction code then keeps its familiar names, and the mapping sits in one place with a comment saying it follows the colours the network window gives its XP and other bars. Keeping it private stops the names leaking to other screens, which may resolve them differently. With the enum in place, each cast changes from (uint) to (int), so the value reaches the constructor as an int colour.

The edge cases are minor. The enum members are cast from BarColors values, so if those constants change, the window follows them automatically. MONEY is set to PB_MODE_CURRVALUE, so the money and credits bars should show only the current value, right-aligned, with no maximum. That matches how the window already configures them, since no SetMaxValue is called for those two. The XP bar's maximum still comes from GetXpForNextLvl, and energy still uses GetMaxEnergy and GetEnergy. Nothing about values, description images or grid positions changes.

Other things still need checking. SetDisplayMode should accept the int constant that DisplayMode.MONEY now is, so I need to look at its parameter type. Any other screen that used eGameTexture with these progress bars probably needs the same treatment; a build of the whole project will surface those.

A test should confirm that the window builds and that constructing it gives the XP bar the green colour value and the other three the blue one. It should also check that the money and credits bars are in the current-value-only mode, that the XP bar's maximum equals the player's XP for the next level, and that the bar width is PROGRESS_BAR_WIDTH times the scale.